In the type converter, Convert and TryConvert work out the underlying type of a Nullable<T> for the enum check, while GetConvertType strips Nullable<T> again on its own to find the converter. Each path does the same thing its own way. I'd like each entry point to resolve the real target type once and use it both to pick the converter and to drive the enum path. Behaviour for nullable enums, plain enums and nullable primitives should not change.

Today TryConvert and Convert call GetConvertType with the type as given. Separately they compute enumType with Nullable.GetUnderlyingType(type) ?? type and use it for the EnumConverter cast. GetConvertType repeats that unwrap in its enum guard so that a nullable enum maps to TypeConverters[typeof(Enum)]. It then unwraps Nullable<T> once more for the dictionary lookup. So nullable handling lives in two places, and the converter choice and the enum target are worked out from different expressions that only agree by convention.

I'll compute one targetType at the top of each public method and pass it to GetConvertType and to the EnumConverter call. The enum guard in GetConvertType can then test type.IsEnum directly, because its callers here no longer pass it a Nullable<T>. I'm keeping GetConvertType's own Nullable<T> unwrap for the dictionary lookup. It becomes a no-op for these two callers, but it still lets int? resolve to the int converter for anyone who calls it directly. The catch is that a direct caller passing a nullable enum would no longer hit the enum branch. I need to check whether GetConvertType is reachable from elsewhere before narrowing that guard. The alternative of leaving the unwrap inside GetConvertType and dropping it from the callers doesn't work, because the EnumConverter still needs the concrete enum type.

Tests should pin down the behaviour through both Convert and TryConvert. A plain enum and a nullable enum should both convert from a name and from a numeric value. A nullable int should still use the int converter. A non-nullable primitive should be unaffected. Convert should still throw for a name that matches no member.